The export classes still use the old Calmeren names for the data library: the Calmeren_IO namespace and types such as CalmerenLocations, CalmerenTracks and CalmerenRoutes. The data library now uses the Trackstick naming (Trackstick_IO, TrackstickLocations and so on), so the exporters have to match it or the project will not build. Callers should be able to give the exporters locations, tracks, routes, a single route or an array of daily location lists under the new names. File headers, output, metadata and bounds should stay exactly as they are now.

ExportMarkupLanguage is the abstract base for the markup exporters. It declares MustOverride WriteLocation, WriteTrack, WriteRoute and WriteDate. It has five constructors: a locations collection, a tracks collection, a routes collection, a single route, and an array of locations collections. Each constructor copies metadata and bounds into the base state, except that the tracks and routes constructors skip this for an empty collection and the array constructor sets all four bounds to LAT_LONG_NONE. FileHeader and FileWriteLocations use TypeOf checks on DataSource to pick the right header and write routine. Every parameter type, every TypeOf test and the LAT_LONG_NONE constant refer to Calmeren_IO types. The data layer uses the Trackstick_IO naming, so those references have to follow it.

There are other ways to do this. I could add an Imports alias that maps the old namespace name onto the new one, or leave compatibility shims in the IO layer. Either would keep this file unchanged, but the old product name would stay spread through the code and nobody searching for Trackstick types would find these uses. A direct rename of every qualified reference is mechanical and easy to review, and it leaves no second name to maintain. I'm keeping the fully qualified Trackstick_IO.TrackstickX style this file already uses, and not adding an Imports, so the text stays close to what it was.

The signatures are the main thing to watch. WriteLocation, WriteTrack, WriteRoute and WriteDate are MustOverride, and WriteLocations, WriteTracks, WriteRoutes and WriteDates are Overridable. Once their parameter types change, every derived class has to change its overrides to exactly the same types. Otherwise an Overrides matches nothing and the build fails. ExportCSV, ExportKMZPushpin and ExportKMZTimeLine all need the same rename in their constructors and overrides, and so does the ExportKMZFlyThrough chain they inherit from. ExportCSV also uses the UnitsOfMeasurement enums through Imports, so its Imports lines have to move to Trackstick_IO as well. Any other exporters and the UI code that builds these objects probably need a look too.

Behaviour must not change, so I'm leaving the logic exactly as it is. The tracks and routes constructors keep their Count > 0 guard, so an empty collection still leaves metadata and bounds at their defaults. The array constructor still takes metadata from locations(0) and sets all four bounds to TrackstickLocations.LAT_LONG_NONE; it does not combine bounds across the collections. The TypeOf order in FileHeader and FileWriteLocations stays as it is: single locations, then routes, then tracks, then the locations array. A data source of any other type still gets an empty header and writes nothing. The single-route constructor has no branch of its own in that dispatch, and I'm not changing that here.

One thing to check is that TrackstickLocations is still a separate type from TrackstickLocations(). If it is, the array test stays separate from the single-collection test, as it is now. I also need to confirm that LAT_LONG_NONE, GetPhotoNames, GetTracks and the unit properties have the same names and meanings on the Trackstick types. This file and the derived exporters rely on them. GetMarkupTimeStamp only changes its parameter type.

For testing, the first check is that the whole solution builds, since mismatched overrides show up only at compile time. After that, I'd construct each exporter from each of the five data shapes and check that FileHeader returns the matching header: the locations, routes, tracks or dates header. FileWriteLocations should send each shape to the matching write routine. An empty tracks or routes collection should leave the bounds at their defaults, and an array source should give LAT_LONG_NONE bounds. The output files should match what the exporters write today for the same input.